The world test classes each keep private copies of the same helpers: opening a HUD menu destination, turning the hero's server feature flags on for a while and back off, and building a live switch from a hand-encoded JSON string. The copies have already drifted. One menu helper waits after the destination opens and this craft/quest class does not, and the switch encoding is spelled out inline here. The craft, quest and pet tests should use the fixture's shared versions so that every world test opens menus and sets flags the same way.

Today CraftQuestJobTests has its own Menu, which clicks "hud-open-menu", the category tab and the destination and then returns at once. Its Features method reads NetworkenabledFeatures from the server PlayerGeneral, sets the new flags, and waits until the client's enabledFeatures matches. It returns a small Restore disposable that sets the old value back and waits the same way. The bestiary test needs a live switch rather than a plain flag, so it builds "@states:" plus a Base64 of a UTF-8 JSON object by hand. That is the only reason this file pulls in System.Text; System also serves Action and IDisposable in Features and Restore as well as Convert.

Copies of these helpers also live in CharacterJobTests, as Open and WithSwitch, and in StoreSettingsJobTests, as Menu, and each copy behaves a little differently. StoreSettings waits 0.3 seconds after opening the HUD menu and 0.5 after the destination. Character waits 0.5 after the destination. This file does not wait at all. Character's WithSwitch writes enabledFeatures directly and restores it without waiting. The problem is drift, not one broken test: a menu that is slow to open can make one class flaky while another passes.

The fixture is getting a shared Menu(category, destination) that clicks through and then gives the destination half a second via Frames(0.5). This file will call world.Menu. That adds a short wait to every menu opening here, which should only make the following clicks and Shows checks steadier. I am moving Features onto the fixture as world.Features with the same shape it has here: it waits for the client to see the new value, and disposal restores the old value and waits again. The using blocks and the using var in the smelting test then keep working without change. I prefer the disposable over Character's callback-style WithSwitch because nested using scopes read better in these tests, and disposal restores the flags even when an assertion throws. The JSON encoding for a live switch goes into one Switch helper, so the bestiary test becomes world.Features(Switch("bestiary_v1")). I still need to check where Switch ends up and whether this file reaches it through a static import or a qualified name. It has to exist before this compiles.

Edge cases: the restore has to wait for the client too. Otherwise the next test could start with the old flags still applied on the client. Tests that call Features with a comma-separated list, such as "potion_infusion_v1,alchemy_v1" and "minions_v1,minions_window", must pass through unchanged. The extra half second in Menu should not hurt the potion infusion test. Its check for whether the first potion was auto-picked reads the panel after the menu opens, and the wait makes that read more reliable. The fish book test checks "0 / 20 caught" right after Menu, and it also only gains from the wait.

Elsewhere, CharacterJobTests drops Open, Chat, Shows, Text and WithSwitch in favour of the fixture's Menu, Chat, Shows and Features. StoreSettingsJobTests drops its Menu and Printed and closes leftover windows with CloseShown. This file keeps its own Shows and Text for now, because they compare the exact text rather than a part of it, so I leave them alone. Once the local Features and Restore are gone, the System and System.Text usings are no longer needed.

No new test is needed. What must hold is that every existing test in this class still passes unchanged in outcome. In particular, the feature-flagged ones should see their flag on the client before the first click and see it cleared afterwards. The bestiary test should still reach CanOpenWindow with the switch now built by the shared helper.